The add-in's command-bar setup code has comments that misspell the host IDE, calling it "visual stuido" and "visio stuido". The local holding the "Folder" context-menu popup is misspelled `fsolderItem`. Readers have to stop and wonder whether "visio" means a different product, or whether the odd variable name is deliberate. I want the comments to name Visual Studio correctly and the variable to read plainly as the folder item, with menu registration behaving exactly as it does now. Similar naming cleanups are happening elsewhere in the add-in.

The menu-setup routine casts `_applicationObject.Commands` to `Commands2`, looks up the "MenuBar" command bar, and in a try block adds the command to the "Project", "Folder" and "Item" popups under "Project and Solution Context Menus", setting the icon on each with `SetControlPicture`. Two comments get the IDE's name wrong. One says "visual stuido". The other says "visio stuido", which could make a reader think Visio is involved. The Folder popup sits in a local named `fsolderItem`, which is just a typo for folder.

The fix is to reword both comments to "Visual Studio" and rename the local to `folderItem`. The rename has to cover the declaration and both uses on the `AddControl` line: the target `CommandBar` and the `Controls.Count` argument. The indexer strings such as "Folder", "Project" and "Context Menus" stay exactly as they are, because those are fixed lookup names in the IDE and changing them would break the lookups. While renaming, I notice the folder call passes `folderItem.Controls.Count`, while the project and item calls pass `CommandBar.Controls.Count`. That inconsistency is worth a separate look, but I'm leaving it alone here so this stays a pure rename with no behavior change. `solutionItem` is fetched but not used in this block, and I'm leaving that as is too.

The variable is local to the method, so nothing outside it depends on the name, and the compiler will flag any use I miss. There is no behavior to test. The check is simply that the add-in still builds and that the command still appears with its icon on the project, folder and item context menus. Other files in the add-in are getting the same kind of renames, such as `templad` and `tfullName`, so this fits that cleanup.